The word-list player's scope picker needs richer options than a bare section entry with a name and a card list. Each option should carry what it covers (whole list, half, page, numbers), a count line, a 1-based range and the section it refers to. The picker can then label its choices and restore the reader's remembered selection.

Today `SectionOption` is an init-only class with required members, including `Cards` and an optional `SectionIndex`. Nothing in it says what kind of scope an option is, what subtitle it shows, or what number range it spans. The reworked player code refers to `SectionScopeKind` and a remembered scope plus section. So the picker has to build options from a label, a kind, a section tag, a subtitle and a range, and later find the one matching a saved section.

I am adding a constructor marked `SetsRequiredMembers`. It fills every required member and defaults `Cards` to empty, so existing object-initializer call sites keep working alongside the explicit parameterless constructor. `SectionIndex` is derived from the tag when the tag is an int. `Matches(int?)` compares `Tag as int?` with the given section. Null therefore matches options that have no int tag, and the "all" option presumably falls into that group.

Tests should pin three things. Two int tags are equal only when they match. A null section matches an option tagged null. A constructed option has empty `Cards` and the derived `SectionIndex`.